The Remove method of the weak-key dictionary in GardeNo.Utilities always returns true. It does so even when the key has no bucket or no live matching entry. Callers cannot tell whether anything was removed. It should return true only when a live entry equal to the key is actually removed.

Right now Remove looks up the bucket by nonnullKey.GetHashCode(). If there is no bucket it returns true. If there is one, it runs RemoveAll to drop entries whose WeakReference is dead or whose target equals the key, then returns true whatever happened. The existing comment even admits the result is meaningless. A caller following the usual dictionary contract would believe a missing key had been removed.

I'll return false for the missing-bucket case. In the bucket case, I'll track a flag inside the RemoveAll predicate. The flag is set only when the entry is alive and its target equals the key. Dead entries are still purged as a side effect but do not count as a removal. Using RemoveAll's return count won't work, because that count includes swept dead entries. Tests should cover three cases: a present key, which returns true; an absent hash, which returns false; and a colliding bucket holding only dead or unequal keys, which returns false but still gets its dead entries cleaned. Callers that ignored or relied on the old result probably need a look.